The enum reader for TGDYPoskerPlayerWik assigns results as bare numeric casts like (TGDYPoskerPlayerWik)4. Each case should produce the named member instead, so a reader can see which win type each wire number maps to without checking the enum definition.

Right now the reader takes an Int32 from source and switches on the exact allowed numbers 1, 2, 4, 8 and 16. Each case assigns a cast of that same integer to result. Any other number goes to ThrowEnumException, which throws, so the caller gets an exception and never a zero or partial value. The behaviour is correct, but the casts hide the meaning. I am replacing each cast with its member: PPW_WIN_AUTO, PPW_WIN_JISHOU, PPW_WIN_SPRING, PPW_WIN_RESPRING and PPW_WIN_CONTINUE. I keep the switch and the throw path exactly as they are.

This only works if each member's underlying value equals its case label. I will check the enum declaration before relying on that. The same cast-to-name cleanup is happening in the TSyncDataType writer and the TMoneyFlow reader, so this file follows that pattern. A round-trip test should pin down each of the five wire values to its member and confirm that an unlisted value such as 3 still throws.